The design-table accessor classes, such as DBC_Attribute_StoreItem, DBC_Item and the DBC_Type_* tables, reach the shared loader through a static member called `ggt` on DesignTable.Loader.DesignTableLoader. The name is cryptic. It does not tell a reader that this is the single shared loader object. The shared loader should instead be reached through a member whose name says what it is, `instance`. Every accessor should use that name the same way, so the table code reads clearly. The lookup, query and count behaviour must not change.

Each accessor class follows the same pattern. Its by-id lookup first checks the static DBCTable cache. On a miss it calls GetById on DesignTableLoader.ggt with the original id, not the converted key, and then adds the result to the cache, even when that result is null. First, both Select overloads and both RawCount overloads skip the cache and forward straight to ggt's First, Select and Count. In DBC_Attribute_StoreItem that means six references to ggt. The only problem is readability: `ggt` gives no hint that it is the single shared loader, and the name is unclear.

I'm renaming the member to `instance`, the usual name for a singleton accessor. I'm not adding a second alias or a wrapper, because two names for the same object would leave a confusing split in the code. The rename has to be done together in the loader's declaration and in every caller. That includes DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday, DBC_Type_PetLevel and probably many more generated table classes. Anything else in the project that references `ggt` still needs a look, because any caller that is missed will fail to compile. That makes the compiler the main safety net.

Behaviour must stay exactly the same. The cache check comes first, null results are still cached, and First, Select and RawCount still bypass the cache. Some calls use explicit type arguments, such as First<DBC_Type_OS>, and others rely on inference. Both forms stay as they are. For tests, it's enough to check that a GetById miss fills the cache, that a repeat lookup returns the cached row, and that Count and Select results match what the loader returned before the rename.